On the photo-shoot model, a bought swimsuit does not behave the way the closet model does. When the outfit is worn for the shoot, the bottoms are applied after the dress, so pants can end up on the model with the swimsuit. The swimsuit also stays on when a shirt or a gown is chosen, and when the character is reset for a new level. I want the photo model to show a bought swimsuit without bottoms. Switching to a shirt or a gown, or resetting for a new level, should take the swimsuit off, so the model never wears two outfits at once.

Today `ResetCharacter` on the photoshoot model hides shirts, hairs, pants, gloves, crown and so on, then turns the default pieces back on. Its own summary says the swimsuit is not switched off, and that matches the body: `swimsuitMesh` is never touched. `ChangeGown` hides pants and shirts before picking a gown, and the shirt branch hides the gowns, but neither hides the swimsuit. `WearTheOutfit` calls `ChangeDress` first and `ChangeBottoms` second. Its comment says bottoms run after the dress so they clear the swimsuit skin. So a swimsuit bought in the closet reaches the shoot, and then the bottoms step decides what shows with it. The shoot tests should expect no `PhotoPants` with a bought swimsuit.

For resets, gowns and shirts, the fix is to hide `swimsuitMesh` in each path that replaces the body outfit. That matches how these methods already hide each other's meshes. For the wear order I have two options. I could have `ChangeBottoms` refuse to show pants while a swimsuit is on. Or I could run `ChangeBottoms` before `ChangeDress`, so a gown or swimsuit chosen by the dress step hides the bottoms. Reordering is simpler and matches the one-replaces-the-other rule the dress methods already follow. It does move the skin tone chosen in these steps: the bottoms step now runs before the dress step. Skin tone is still set last in `WearTheOutfit`, so the final tone is unchanged. I'll rewrite the summary to describe the new order.

Edge cases: a shirt id that matches nothing still hides the swimsuit now, and so does a gown id that matches nothing. That is fine, because the gown summary already accepts an empty result. I still need to check that the swimsuit branch of `ChangeDress` on the photo model hides pants itself. If it doesn't, the reorder alone won't keep the pants off. The closet-side `OutfitProperties` is being brought in line too. Its reset and `ChangeBottoms` drop the swimsuit and the "N" skin variant, so the closet and the shoot agree.

Tests should buy a swimsuit in the closet and move to the shoot. They should assert `PhotoSwimSuit` is present and `PhotoPants` is absent. Then they should check that a shirt, a gown and a trip to a new level each remove the swimsuit. On the closet side, they should check that reset and bottoms restore the plain skin and remove the swimsuit.